In the detail sub view definition form, choosing or loading a sub view placement provider identifier that has no exported provider throws a KeyNotFoundException while the master object list is being refreshed. The form should stay usable instead, leaving the master object list as it is.

The method that reads edit_SubViewPlacementProvider checks only that the identifier is not empty. It then looks up _SubViewPlacementProviders with the indexer and calls LoadRootObjects to fill the master object options. A stored identifier with no matching provider, for example one saved before that provider stopped being exported, makes the indexer throw. The existing comment already notes that the Update methods use TryGetValue for this same lookup. I am switching this lookup to TryGetValue as well. That keeps the form consistent, and it means a missing provider simply skips the refresh.

Wrapping the call in try/catch would also stop the crash, but it would hide real failures from LoadRootObjects too. An empty identifier keeps its present path. The code that uses edit_MasterObject.EditValueAsString stays inside the same branch.

A test should open the form with an identifier that has no provider and check that the form opens without throwing and that the master object list is left as it was.